The UI test runner executes each step once, a tick after the previous one. Game tests need to wait for things that happen asynchronously, such as drops spawning on the board or a round completing. Today there is no way to do that except fragile extra steps. A step should be able to say "not yet" and be retried on a later tick until its condition holds. A step that keeps saying "not yet" should still end in the existing timeout failure.

Right now the timer tick in Ui.Run takes steps[next++] and posts it through the WindowsFormsSynchronizationContext, so a modal window opened by one step can still be answered by the next. Any exception lands in failure. Nothing lets a step ask to be run again. The board now spawns drops on its own 500 ms timer and fires its completed handlers asynchronously, so tests like ANewGamePutsDropsOnTheBoard need to poll.

My plan is a Ui.Wait(bool) helper that throws a private NotYet exception. The posted delegate catches NotYet before the general catch and resets next back to the current index, so that step runs again on a later tick. Because the index now advances inside the posted delegate, not in the tick, a tick could fire while a post is still queued and run the same step twice. A pending flag stops the tick from posting again until the earlier post has started. The deadline check still closes everything, so a Wait that never passes ends in the TimeoutException, and its "steps left" count includes the waiting step. Tests should cover the retry path and the timeout. Any code a step runs before it calls Wait runs again on every retry, so it has to be safe to repeat.